When the whole party stands in a rest area, the fog and the weather clock already pause, but the HUD gives no sign of it. Players can't tell that the rest area is holding the fog and weather. The HUD should show a rest plate while the pause is on.

The test RestAreaPausesFogAndWeatherWhileTheClimbersStandInIt sets up a rest area the way the build's rest dressing does and registers it with FinalAscentRestPause. It then waits for FinalAscentRestPause.Paused and checks that the fog's currentWaitTime and FinalAscentWeatherCycle.Now() stand still over the next frames. Nothing in it says whether the player is told about the pause. The HUD work in this batch adds a campfire plate, a weather banner and a weather report, so the rest pause should also have a visible plate. I'll give it a fixed object name, TellaVel_RestPlate, that the test can find, the same pattern as TellaVel_CampfirePlate.

In the test, right after the pause comes on, I'll wait up to 60 frames for GameObject.Find("TellaVel_RestPlate") to return something, rather than checking in the same frame. The plate is probably built by the HUD on a later frame than the one where the pause flag flips. The fog and clock assertions stay where they are, after this check, and the comment gets updated to mention the plate.